Exported features can now have geometry that is an NDAPI_MultiGeometry, as family instances do when exported with their symbol's geometry. Features whose geometry is a single non-multi geometry, such as a point, must still come back from GetGeometries as just that geometry. Nothing pins this down yet.

The companion work makes a family instance export as a feature whose Geometry is an NDAPI_MultiGeometry holding its symbol's geometry. The calculation basis reads feature geometry through GetGeometries on Feature, which probably flattens a multi-geometry into its parts. The risk is the simpler case: a feature whose Geometry is a single, non-multi object. That case has to keep yielding exactly one item, and that item must be the same object rather than a copy or a wrapper. Otherwise the geometry conversion would see something else than it did before.

I am adding a small unit test to CalculationBasisTests and not a model-folder-based one. It builds a Feature around an NDAPI_Point(1, 2, 3) and asserts with Assert.Same on Assert.Single that GetGeometries returns that instance. The implementation of GetGeometries still needs a look to confirm it handles this branch. The multi-geometry side is covered by the job test that checks the door's Geometries are not empty.